The Game component exposes the opponent's car controller as a public, inspector-hidden field, even though it is only needed while the cars are being spawned. The opponent's controller should stay internal to race setup, so other scripts reach the opponent only through sanctioned paths and the class's public surface stays small.

Right now Game keeps two public fields marked HideInInspector: playerScript and enemyScript. During setup, enemyScript is assigned from SpawnCar("Opponent", enemySpawn, new CarData()). It is then used to set the default glossy paint from carSetup.defaultColorID and to fetch the Engine component into the private enemy field. In what I can see of this method, nothing uses enemyScript after that; the race logic works through the Engine reference. So keeping it as a public field only invites other scripts to reach into the opponent's controller.

I'll turn it into a local variable in the setup method and drop the field, while playerScript stays public. I'm not adding a private field instead, because nothing beyond setup needs it. The risk is external references: any script that reads game.enemyScript will stop compiling, so I need to search the project and move those callers to the Engine reference or another route. A quick check should confirm that the opponent still spawns with its default paint and that enemy is non-null when the countdown starts.